The UI tests each define their own private helpers for two common player actions: taking a solution through the task list, and clicking a listed line by the text it contains. The Mail, Browser and Chat tests hold identical copies of the first. The Mail and PhaseOne tests each have their own version of the second, and the two differ slightly. This duplication makes the tests harder to keep in step as the game's UI changes. These actions should be available once, on the shared test game driver, and every test should use that single version.

Right now MailTests carries two private static helpers for these actions. Decide(game, solutionId) checks whether the listing already shows the solution's button. If not, it waits 1.1 seconds for the task list to slide in. If the button is still missing, it clicks "Aufgaben" and waits again. Then it clicks the solution's button and "Yes_Button". ClickLine(game, text) finds the first line of Show() that contains the text, takes everything before the first '.', which is the line number, and clicks that number the way the Player's "click N" does. BrowserTests and ChatTests have the same Decide body, comment and all. PhaseOneTests has its own ClickLine, which runs "click N" through game.Commands.Run and asserts the output is empty.

Nothing is broken. The problem is that the copies repeat each other. If the task list timing changes, or the "Aufgaben" taskbar name, or the numbered line format, every copy has to be found and edited in the same way, and they have already drifted apart. Both helpers only use the public surface of Game: Show, Click and Wait. So they belong on Game as instance methods, where every test class already has a handle.

I could instead pull them into a shared static test-helper class, or a base class for the test classes. An extension or helper class adds a new place to look for no real gain, since Game is already the test-side driver with Click, Wait and Show. A base class would tie unrelated test classes together just to share two methods. Instance methods on Game also read naturally at the call site: game.Decide(...) and game.ClickLine(...).

For ClickLine I'll keep the MailTests form, which calls Click with the number. PhaseOneTests' version instead asserted that the command printed nothing. Whether Game.Click already checks the command output still needs a look. If it doesn't, PhaseOne loses that assertion. That is acceptable for these call sites, because the next asserts in those tests check what the click should have opened. One edge case stays: First throws if no line holds the text, and IndexOf('.') relies on lines being numbered "N." at the start. Both behave exactly as before, so a missing line still fails loudly with an exception rather than clicking something wrong.

The edits go as follows. Add ClickLine and Decide to Game just after Wait, with the same doc comments. Delete the private copies from MailTests, BrowserTests, ChatTests and PhaseOneTests. Rewrite every call from Decide(game, x) to game.Decide(x) and from ClickLine(game, x) to game.ClickLine(x). In MailTests, MailList stays a local helper because it is specific to mail entries. In PhaseOneTests, Take stays local too: it clicks the solution button directly without the task list handling, which is a different action.

No new test is needed. The existing tests exercise both methods heavily: the provider-to-security flow in MailTests, the spam test, the browser service-model tests and the chat contact tests. The refactor is correct if all of them pass unchanged. I should also make sure no test class still declares its own Decide or ClickLine that would shadow the Game methods or leave dead code behind.